The scripted UI tests assume every tap lands after one fixed gap, but real screens don't all become ready that quickly. The title screen needs time before it accepts input, and some dialogs and windows need longer still. Tests should wait as long as a player would at each step, so they pass because the game works, not because of lucky timing.

In the nickname scenario test, the game boots from a fresh save and the new-player taps, short of the prologue taps, run straight away. Then come the NG-word warning, the accepted name, and the "no" answer in ScenarioSystemWindowView. After that the test runs Program.TapIntervalFrames and checks that the message text is the ELSE branch line. Every tap shares one interval. The system window probably appears only after the name dialog closes, so a tap at the shared interval can arrive before the window can take it.

I am letting a tap string carry a leading frame count, like "60 ScenarioSystemWindowController.ScenarioSystemWindowView.OnNoPressed". That lets this one step wait 60 frames without slowing every tap in every test. The same change runs through the title, live, music, stage and catalog tests. After Program.Boot, the test also has to wait until the title screen is ready before its first tap. That wait is probably a harness helper called right after boot, and I still need to check how it decides the title is ready. The test should still show that "no" yields "だいじょうぶ、すぐ好きになるよ。".